When a house is taken down with the destroy tool, the villagers who lived there are never rehoused, even after new houses go up with free beds. Homeless villagers should move into houses that have room, and residents of a house that loses its beds should move out. The worker panel's home button should then select the villager's new house, not a stale or missing one.

Today the per-building update in FieldOccupantSystem, UpdateBuildingWorkers, only manages employees: it forgets dead or departed workers and dismisses the last hired while the building has more than TargetWorkerCount. Nothing touches a house's Housing, so when deconstruction or damage sets Positions to 0 the residents stay listed and nobody ever moves into a new house. I'll handle housing in the same pass, mirroring the employee loop: while ResidentCount exceeds Positions, remove the last resident through RemoveResident, which probably clears Residence so they count as homeless. Then, while a bed is free, walk world.Workers and take in any villager who is not dead and is homeless, recording them in Residents and setting their Residence. Breaking as soon as the house is full matters, as does skipping dead villagers.

Because the walk fills one house before the next is updated, the first new house should take all four displaced residents. The existing camera-follow test is the natural place to pin this: destroy the start house with the destroy tool, build two houses, assert the first has four residents and four workers point at it, keep the camera check, then press WorkerHousing/BuildingButton/SelectBuildingButton and assert the followed worker's Residence is one of the new houses and is the selected entity.